The PLM XML reader cannot be invoked the way the writer and the rest of the translator expect. It has no entry point that takes an input and output file and returns an exit code, and no graph-walking members. Callers need a reader that can be driven end to end. Since the PLM XML SDK is unavailable, it should fail clearly and log why, rather than being missing or silently succeeding.

Reader derives from ModelerEngine, but nothing lets a caller hand it an input and output path and get back a TranslatorExitCode. The writer is getting a Run with the same signature, so the reader needs the same shape. Both are otherwise useless: the real work is native code over the PLM XML SDK, and that SDK is not available here. I want Run to point Directory at the output file's folder, as a real run probably would. It should then log through the new static ModelerEngine.Log and return TranslatorExitCode.Failed. I prefer that to throwing, because callers can then treat it like any other failed translation, and the log file, which listens to the trace, records the reason.

I also declare the two traverseGraph overloads, one for an Instance* and one for a ProductRevisionView* with a transform and name. They are unsafe methods with empty bodies, so any code that refers to them still builds, and they add nothing to the assembly data. A test should check that Run returns Failed. It should also check that the message names the input file.